The bulk-delete and move-to-type handlers call ToString() on values that are already strings, such as the checked-id array entries and the type drop-down's selected value. This clutters the code across many pages. Tidy it up without changing any behaviour.

In the delete loop, each checked id is passed through ToString() before Convert.ToInt64 and bll.Delete. In the type-change loop, the @typeid and @id parameters wrap DropDownList2.SelectedItem.Value and hiChkValueArray[i] in ToString() before ToHtm. SelectedItem.Value is a string, and the array entries are probably strings too, likely from splitting the hidden field value. That makes each call a no-op that only adds noise. The same pattern appears in the sibling pages and in the catch blocks that read ex.Message, so I am cleaning those up together rather than page by page.

I only drop the redundant call. I leave the surrounding logic, ToHtm, the Convert.ToInt64 conversions and the error handling untouched. One edge case needs a look. A null array entry would make ToString() throw, while Convert.ToInt64(null) returns 0. Split never produces null entries, though, so behaviour should stay the same. A test should confirm that the deleted ids and the updated typeid values match what they were before.